The battle test stops as soon as a story stage's fight begins. It never checks what happens when the player leaves the fight. Nothing confirms that quitting a fight reports the result to the server, returns the game to idle, or credits the stage's gold reward to the player. The server's refusals of a stage run are also untested: asking for a stage after the day's runs are used up, or reporting a stage that does not exist. I want both covered, so that a broken end-of-fight path or server check gets caught.

The current fight test loads static data itself, checks in a role called "fighter", and starts the story stage the way its page does. It then pumps engine frames until FightCenter has a team of self and monster sprites and the FightPage is active. After that it gives up. In `finally` it calls `FightRelease(false)` to tear the fight down without reporting anything. So the second half of a battle, leaving it and getting the result back, has no coverage. The server's stage-run checks have none either.

To cover leaving, I have the test call `FightCenter.GetSingle().QuitFight()` the way the game would. Then I run frames until `FightState.currentFightType` is `FightType.IDLE`, with the same timeout of 10 that `Run` takes elsewhere, and assert `InFight` is false. For the reward I record `GameInfo.UserInfo.Gold` before quitting and expect it to grow by exactly `m_stage_dic[101].gb` from static data. That ties the client's handling of the reply to the stage table and not to a hardcoded number. Because the quit now ends the fight through the real path, the `FightRelease(false)` in `finally` would be redundant and would hide a quit that failed to clean up, so it goes. The boot object is still destroyed and static data still released. If the quit path doesn't actually reach IDLE or send the result, that is a real bug in other code that still needs a look, and the test is meant to expose it.

For the refusals I add a separate test with its own role, "runner", so its run counts don't mix with the fighter's. It starts stage 102 with request 112003 and expects an answer. It reports that run with 112004 and empty logs. It asks again and expects the server to refuse with code 902. Then it reports unknown stage 999 and expects 901. The existing `Send` helper probably assumes success, so I need a small helper that builds the `NetworkArgument` from pairs, issues the request through `NetworkHandler.Instance.Request`, waits on the error callback, and returns the error as a `NetMsg` so the code can be compared. Getting 902 on the second start assumes the day allows only one run of stage 102. That limit belongs to the server stand-in and static data, so I need to confirm it there rather than assume it.

Since the new test also needs static data (the run check and the logs report likely consult it), loading it moves into `CheckIn`. Every test that checks in starts from a fresh `StaticDatar`, and the fight test no longer does it by hand. The refusal test releases static data at the end, like the fight test's `finally`.

The file's header comment should be updated to say that the fight is then left and its result reported, and that the server's refusals are covered. The fight test's name should say it reports its result. What the tests pin down: quitting returns to IDLE with `InFight` false, the gold rises by exactly the stage's `gb`, a start past the day's runs is refused with 902, and a report for an unknown stage is refused with 901.